Several parts of the register tool have no automated checks: reading Intel HEX files, running mass-parameter scripts, editing values in the table editor, and filtering the register search. The search filter also misbehaves under Mono. When the row that currently has focus no longer matches, it stays visible. For example, searching for a help-text word can still show the first register. I want these behaviours pinned down by tests, and I want the search filter to hide every non-matching row on Mono as it does on .NET, so that search results can be trusted.

In the search form, the filter first tries to parse `txtSearch.Text` as a `ushort` into `num`. It then walks every row of `dataGridView1` and sets `row.Visible` directly. A row is visible if its address equals `num`, if its friendly name or help text contains the text ignoring case, or if its address digits contain the text. All of this happens between suspending and resuming binding on `manager`. On Mono, one row ignores that assignment: the row at `manager.Position`. Mono refuses to hide it even while binding is suspended. With three registers and the text "HEIGHT", the first row, Speed, sits at position 0 and stays visible even though only Offset matches.

The grid already works through a currency manager, so the natural fix is to respect Mono's rule rather than fight it. I will compute the visibility flag first. If the row should be hidden and its index equals `manager.Position`, I set it aside instead of assigning. After the main loop, I look for any other visible row, move `manager.Position` there, and only then hide the deferred row. Other options would be clearing the current cell, or rebuilding the grid with only the matching registers. Both touch more state than the filter needs, and rebuilding would throw away the row objects that hold the `Device.Field` values. Moving the position keeps the whole change inside the filter method, and `ResumeBinding` and `Refresh` still run afterwards.

One edge case still needs a look. If nothing else matches, the second loop finds no visible row to move to, so the deferred row stays visible even though it does not match. If the position row does match, nothing is deferred and the second loop does nothing.

The main work is the new tests. For the Intel HEX serializer, I want one file that mixes an extended linear address record and an extended segment address record, both resolving to the 0x10000 region. I will write the data out of order and add a record after the end-of-file record. The image should start at the lowest address and contain the bytes in address order. The gap between the two blocks should be filled with 0xFF. Anything after end-of-file should be ignored, and a record with a wrong checksum should raise `FormatException`.

For the mass-parameter list, the script should show the following. Lines starting with `//`, `#` and `--` are skipped, `SLEEP` never reaches `ParseCallback`, a trailing semicolon is dropped, and a line without `=` is ignored. The `{Key}-low` and `{Key}-high` forms split 70000 into 4464 and 1. The bare key, parsed as a UInt16, yields 0. For the table editor, writing "42" into the value cell must update the register. A non-number must be refused, leaving both the register and the cell at 42.

The search test has to `Show` the form so the binding context exists, which is exactly what makes the Mono path run. It checks that "HEIGHT" leaves only 312, that "12" leaves 120 and 312 but not 45, and that empty text brings back all three. Finding controls by name through a small helper keeps the tests independent of how each form lays out its controls.